Stopping booth 1 more than once in a session inflates its surfing total. The booth's stored total time gets added again on every stop, on top of the running total. The displayed time should count the stored total only once, so repeated start/stop cycles report accurate usage.

In the stop handler for booth 1, TotalTime1 is incremented by the elapsed seconds plus objSoftSwitch.GetBoothObjectByID(1).TotalTime. Since TotalTime1 already carries everything accumulated so far, including the stored value from the first stop, each later stop adds the stored value again. The shown time grows by that amount per cycle. The existing comment even says as much. The fix is to add the stored TotalTime only when TotalTime1 is still zero, meaning this is the first stop. I'll update the comment to say the stored value is added once, on the first stop.

There is an edge case with this guard. If the stored total is zero and the first session lasts zero seconds, TotalTime1 stays zero, and the stored value is "added" again next time, which is harmless because it is zero. A separate flag would be cleaner but would touch more code. Probably the other booths' handlers have the same pattern and still need a look. The 24-hour wraparound from deriving ElapsedTime1 off dTime1 is left as is. A test should stop twice and check that the stored total is counted exactly once.